Unpadding rejects blocks whose padding run is only eight or nine bytes long and throws "Wrong block format", even though such blocks are well-formed. Decoding should accept any block with at least eight padding bytes before the zero separator, so that valid data from other implementations can be read.

The check after `firstZero` requires three things: a leading 0 at `offset`, the expected `blockType` at `offset + 1`, and a first zero at or beyond `offset + 12`. The padding starts at `offset + 2`, so that bound demands at least ten padding bytes. The PKCS#1 v1.5 style minimum is eight, so a block whose separator sits at `offset + 10` or `offset + 11` is rejected wrongly. I lower the bound to `offset + 10` and update the comment to say eight bytes and index 10. The leading-byte and block-type conditions stay as they are. I'm not restructuring the condition or counting padding bytes separately. The off-by-constant is the whole fault.

I still need to look at what `firstZero` returns when there is no zero at all. If it returns something like -1 or a value below the bound, the same check rejects it. If it returns the buffer length, a later step has to handle that. Tests should check that exactly eight padding bytes are accepted, seven are rejected, nine are accepted, and a nonzero `offset` moves the bound by the same amount.